In the intellisense drop-down's key handler, a local variable called `currentIndex` actually holds the index of the last list item. A comment apologises for the mismatch. Rename it so the name says what it holds, and drop the comment. Up/Down wrap-around behaviour must not change.

In DropDown_KeyDown, `currentIndex` is set to `m_dropDownList.Items.Count - 1`, which is the last item's index, not the current one. The comment "despite its name" admits this. The real current position is `lastElementIndex`, which is the selected item's index, or 0 when nothing is selected. With both names around, the wrap logic is easy to misread. Pressing Up on index 0 jumps to the end, and pressing Down on the end jumps to 0, but a reader could take `currentIndex` to be the current selection. I'll rename it `lastItemIndex` and delete the comment, since the name now does its job. Rewriting the expression or adding a helper would do more than this needs.

This is a pure rename inside one method, so the comparisons and assignments keep their meaning. An empty list still gives -1, as before. No other code refers to the local. A test should check that Up at the first item selects the last item, and that Down at the last item selects the first.